The start dialog and the message log have behaviour that no test covers. The OK button should be usable only when a port is entered or emulation is on. Closing the log window should only hide it, so the menu can reopen it with earlier messages still there. Without tests, a regression in either would go unnoticed.

The existing UI tests already have what I need. NewStart builds the start dialog from a port string, an address and an emulation flag. Get pulls private controls out by name. mf.StartCycle runs the main form from a start dialog, and LogLines reads back the log contents. For the dialog, I start with an empty port and emulation off, and expect but_ok to be disabled. Turning Emulation on must enable it. Turning Emulation off again and typing a port into cbox_port must enable it as well. That way both paths are covered, and so is the return from emulation, not just the first state.

For the log, I open it through the menu item. I then call MF.Log.Close() instead of hiding it directly, because Close is the path the window's own close button takes. The form must then be neither visible nor disposed. A disposed form would make later AddMessage calls or reopening fail. I add a message while the log is hidden and reopen it from the menu. That message must be the only line, so nothing is lost and nothing is duplicated. A second click must hide the log again, which checks that the item toggles.